The instruction classes for bitwise AND/OR/XOR, NOT, masked move and the comparisons have grown wordy. Each trivial predicate stores a constant in a local and then returns it. The clone-restore method calls its local "newInst" when it holds the existing clone. Literal zeros passed to the Module1 helpers carry needless short casts. The doc comment for the three value slots also sits below the first slot field instead of above the group. The code should be tidied so it reads cleanly and consistently across these classes, with no change to behaviour. These classes are near copies of each other, so a clear shape matters for later edits.

In inst_bitwise_and_or_xor, every classification override works the same way: isBoxInst, isOutputInst, isNormalInst, isTimerInst, isCounterInst, isBitHexDisplayInst and isBranchInst each assign a fixed true or false to a local and return it. getInstrSymbolLength, getInst_ColValueOffset and getDisplayPrompt do the same with the symbol length, the constant 2 and inst_Prompts.p.sPrompt_display. The locals do nothing, and they make a reader look twice for logic that isn't there. I'm returning the expressions directly. The values stay exactly the same: box, output and bit/hex display stay true, the rest stay false, and the offset stays 2.

restoreFromInstrClone casts this.instClone into a local named newInst. Nothing new is created, though. The method restores from an existing clone and shares its three val_rec references. Calling it clone matches what it holds and matches the instClone field. The control flow stays as it is: a false from the base restore returns false before any slot is touched, and the cast still expects the clone to be the same class.

The doc comment describing pValRec0 through pValRec2 currently sits between pValRec0 and pValRec1. XML doc tooling would therefore attach it to pValRec1, and a reader sees it as describing the second and third slots only. Placing it above pValRec0 makes it head the group it describes. Field order and declarations are unchanged.

The value-dialog code passes (short) 0 to Module1.AddAllUnSetIntMWVals and AddNextUnSetLLIntVal. A constant int 0 converts implicitly to short, so the cast is noise. The one risk is overload resolution. If Module1 has both a short and an int overload of these helpers, dropping the cast could pick the other one. I still need to check Module1's signatures before relying on this. The comparison class calls the Bool variants the same way, so those need the same check.

I could have pulled these repeated predicates into a shared intermediate base class, since the bitwise, not, masked-move and comparison classes are near copies. That would change the type hierarchy and put restoreFromInstrClone's casts at risk. Keeping the overrides but making them one-line returns gives most of the readability gain with no structural risk. For the same reason the identical cleanup goes into inst_bitwise_not, inst_move_masked and inst_eq_ne_lt_gt_le_ge, so the family stays uniform. inst_eq_ne_lt_gt_le_ge keeps isBitHexDisplayInst false, and inst_move_masked keeps its symbol length fixed at 4. inst_bitwise_not keeps its length fixed at 5.

A test should pin down that nothing observable moved. It should cover:
- the seven classification predicates' return values for each class;
- getInst_ColValueOffset returning 2;
- getDisplayPrompt returning the shared display prompt;
- getInstrSymbolLength matching the symbol text, which the existing comments give as 5 for type 22 "(AND)", 4 for type 23 "(OR)" and 17 for an unknown type;
- a restore round trip that returns false when the base restore fails, and otherwise leaves this instance's slot references identical to the clone's.
If a dialog-level test exists, it should confirm the same candidates and default selection after the casts go.